The VIP button on the HUD has two problems. When a VIP flag is present but no icon is active yet, working out the button's position crashes because it reads a missing icon. Also, toggling the button on more than once stacks duplicate show and hide handlers on the main HUD controller, so the button's show and hide logic runs several times for a single HUD event. The button should sit at its default visible position whenever no icon exists, and each HUD event should fire the handlers exactly once.

The position calculation for the VIP button checks `hasFlag` and `hasIcon`. Right now it returns the default `VIP_BUTTON_VISIBLE` only when both are false. Flag-without-icon falls past the icon-only branch into the final flag-plus-icon path, which calls `_currentActiveIcon.GetComponent` on null. The existing comment says as much. Every x computation depends on the icon's sprite width, so without an icon there is nothing to compute. The simplest correct rule is to return the default whenever the icon is missing, regardless of the flag. That leaves the icon-only branch as it is and makes the last path reachable only with both a flag and an icon. I'll update the class-level comment and the comment above the last path to match, since the first still says "icon or flag" and the second still describes the flag-without-icon case.

In the toggle method, the `value` branch does `+=` on `_main.OnHUDShown` and `_main.OnHUDHidden` every time it runs. Repeated toggles therefore subscribe `OnShow` and `OnHide` again and again. I could track a subscribed boolean, but unsubscribing with `-=` right before subscribing is idempotent. Removing a handler that isn't attached is a no-op, so no extra state is needed.

Tests should cover four things. With a flag and no icon, the button returns the default visible vector without throwing. Icon-only and flag-plus-icon still compute x from the meter. Toggling on twice and then raising `OnHUDShown` calls `OnShow` once. I should also probably check whether the toggle-off path unsubscribes, so the handlers stay balanced.